Hotspots are created as plain ActiveObjectBase objects. Hotspot-only data, such as whether a custom marker is used, sits on the shared base class. Hotspots should get their own dedicated type. The marker dialog should read and write marker settings only when the selected active object is a hotspot.

The marker dialog takes PropertyDialogModel.ActiveObject and casts it to ActiveObjectBase. This happens both where it initializes PresetMarkers and useCustomMarker and in the RelayCommand that applies a marker. Any active object therefore passes the null check, and UseCustomMarker is read from the base class. AddHotspotCommand also builds its object with new ActiveObjectBase. There is no separate hotspot type to distinguish, which is the root of the muddle.

Since AddHotspotCommand will now create an ActiveObjectHotSpot, the dialog should cast to that type, fully qualified as VideoEditor.Model.ActiveObjectModel.ActiveObjectHotSpot. For non-hotspot selections the cast returns null. The existing null checks then skip the custom-marker load and make the command return early, which is the behavior I want. UseCustomMarker and related members probably need to move onto ActiveObjectHotSpot. Other code that reads them through ActiveObjectBase, and any serialization of saved projects, still needs a look. A test should check that a newly added hotspot is an ActiveObjectHotSpot, that the dialog picks up its UseCustomMarker, and that the command does nothing for other object types.